The breakable screen scripts are cluttered with casts that do nothing. The transform is cast to Transform before it is read or written, and the PlayMakerFSM lookup is converted twice. Strip this noise so the startup and reset code is easier to read and to keep matching its sibling copy. Behaviour must stay the same.

In Start and resetScreen, every access to the object's transform goes through an explicit cast to Transform, even though the transform property already returns a Transform. The audio FSM lookup first applies "as Component" to the result of GetComponent(typeof(PlayMakerFSM)), which is already a Component, and then casts that to PlayMakerFSM. None of these casts changes what the code does. They only make it look as though the types were uncertain. I will drop the redundant casts and keep the single direct cast from GetComponent to PlayMakerFSM, which is needed because the non-generic overload returns Component. Moving to the generic GetComponent would also work, but a minimal cleanup keeps the diff small and the style consistent.

The sibling ixdalioBreakableScreen has identical code, and other scripts repeat the same pattern, so they should be cleaned the same way so the copies do not drift. There is no behavioural edge case. If no PlayMakerFSM is attached, both the old and new forms give null. A test should confirm that resetScreen restores the position, rotation and original material recorded in Start.